Two new screens, the prompt that asks for a signature number and the device status screen that also shows the firmware version, need their text in Greek and English. Today the language tables have no entries for the messages shown when the number is empty or not a whole number, nor for the "Version" caption. Without them, these screens cannot show localized text like the rest of the application.

The class fills aDictionary separately for Greek and for English, keyed by a compacted form of the English text with its spaces stripped, such as "Usercan'tbenull!" and "Passwordcan'tbenull!". The forms call Read_Resource, probably to swap their designer captions for these values, and they look up their messages by key. The signature-number form validates a number on OK, and the status form has a version label. Neither has keys yet, so I add "Numbercan'tbenull!", "Numbermustbeinteger!" and "Version" to both language blocks, next to the existing user and password validation messages. Reusing this dictionary fits the existing pattern; hard-coding strings in the forms would skip Greek.

The key spellings must match exactly what the new forms look up. I also have to check that neither block already holds these keys, because Dictionary.Add throws on a duplicate. "Version" is a generic word and the likeliest to collide, so it deserves a search. The status form's flag keys, such as "Devicebusy" and "LASTZNOSENDTOSERVER", probably exist already, but that still needs a look. A test should switch between the two languages, open each form, and confirm that the empty and non-integer messages and the version caption appear in the chosen language.